The test automation scripts no longer line up with the framework they drive. The TextExpert test still imports namespaces it never uses. Its three loops over the table-of-contents page numbers spell out QuaviTix.Tuple as the element type, which probably no longer matches what Test_Book.ToC.PageNumbers yields. Sibling test scripts have the same kind of stale imports and references. I want these scripts to compile cleanly against the current code so automation runs can resume, with no change in what the scripts do.

Three loops in the TextExpert test walk Test_Book.ToC.PageNumbers and declare each element as QuaviTix.Tuple<IText, IAudio>. Two of them pick wrong page numbers. The first wrong choice is kept in _previousAnswer so the second can differ from it. The third loop finds the entry whose Item1.MediaName contains Test_Data.ToCCorrect. The file also imports Imagine.Activities.Progression, Imagine.Activities.SlideShow and Imagine.Interface.State, and nothing here seems to need them. The other test scripts are being trimmed the same way, including references to types like InferenceReadLearnState and StateManager.GameState.

I will drop the unused imports and write the element type as a plain Tuple<IText, IAudio>. The file imports both System and QuaviTix, so an unqualified Tuple only compiles if exactly one of those namespaces still supplies a two-argument Tuple. I need to confirm that PageNumbers now yields System.Tuple, or that the QuaviTix tuple is gone, before relying on this. I could write var instead. I prefer keeping the explicit element type, which matches the surrounding style and makes a type mismatch visible at the loop.

The loop bodies stay as they are: the selection logic, the _previousAnswer bookkeeping and the CheckActivityPath calls. The first check is that the automation assembly builds. Then a run through the ToC states should still give two distinct wrong answers followed by the correct page.